In PlayerData.ChangeChapterInfo, the locals are named bit and bit2, which say nothing about what they hold. That makes the chapter progress logic harder to read and review. Rename them to meaningful names without changing behaviour: star counts must still only go up.

ChangeChapterInfo looks up an existing ChapterInfo with GetChapterInfo(nID). If none exists, it builds a new one with mChapterID set to nID and mStarCount set to nStarNum, and adds it to mChapterInfoList. Otherwise it raises mStarCount only when nStarNum is strictly greater, so a worse replay never lowers the best result. The logic is fine. The trouble is that bit and bit2 hide what the variables are, and the same cleanup is going on in other player-skill and camera code. I'm going with chapterInfo for the looked-up entry and newChapterInfo for the created one, which match the type and their roles.

This is a pure rename. The strict greater-than comparison, the unused bFirstOpen parameter and the list insertion all stay exactly as they are, and both names are local, so no callers change. Existing tests should pass unchanged. A check that an equal or lower nStarNum leaves the stored count alone, and that an unknown ID creates an entry, would pin the behaviour down.